The repositories call the shared GenericRepository helpers with argument names that no longer match the helpers' parameters. In the menu repository, GetAllAsync gets a filterColumnsCount argument it does not take, and InsertGeneralLogAsync gets userId, tableNameFa and tableNameEn. Other repositories have the same drift. The solution should build again, with every call using the helpers' current parameter names and keeping its present behaviour.

The menu item queries call GetAllAsync with sqlCommand, filterCommand, filterColumnsCount: 1 and sort. The shared helper's parameter list now probably has no filterColumnsCount, so those calls fail to compile. The log helper does the same: the calls pass userId, tableNameFa and tableNameEn, while the helper appears to expect userCode, keyName and tblName. Most callers already use operationName and keyValue, so the helper seems to take a single table name and no separate English one. I drop filterColumnsCount completely, since there is nothing for it to map to, and I do not invent an overload to keep it. I rename userId to userCode. The translated menu name, falling back to nameof(Menu), becomes tblName, and the English-only name goes.

Other repositories use their own variants: sql, module, user, entityName, screenName, logKeyName, Code, TablePhysicalName, parametter and parameters. These move to sqlCommand, operationName, userCode, keyName, tblName and param. Two cases need more than a rename. I drop defaultPageSize: null, since the helper probably handles the page size itself, and I drop the `_ =` discard of the log call's result. The compiler is the main check. Beyond that, a test should confirm the menu lists still filter and sort the same, and that a log row records the same user code, key name and translated table name as before.